Vibration analysis gives wrong results, or fails, when the selected interval does not start at zero. The split point search measures against absolute time instead of the time elapsed from the start of the selection. Intervals that start partway through a recording need to be analysed correctly, and a test should cover them.

In the analysis code, the loop over vibTime looks for the index where the distance to splitTime stops shrinking. It compares the raw values vibTime[kk] and vibTime[kk+1] against splitTime. That only works if vibTime starts at 0. When the user picks a start time such as 0.2, the time values are probably offset by that amount, so the nearest-index search lands in the wrong place and the interval is split wrongly. I'll measure each value relative to vibTime[0] before comparing it with splitTime. Rebasing on the first sample keeps the fix local, instead of changing how vibTime is filled upstream.

The existing test only shortens the end time to 0.5, which never exercises a non-zero start. I'll set startTimeTextBox to 0.2 and endTimeTextBox to 0.7, which is still under one second, so one case covers both the short-interval and the offset-start paths. The test then still expects a vibrateResultScreen to open.